When the tray restarts and opens a new socket, topics it listened to before no longer deliver room updates. The new socket only rejoins and never gets a handler. A fresh socket needs to receive the updates for every topic it listens to, the same as the first socket did.

Today ListenTopic&lt;T&gt; checks ExistsTopic(topic) against the static Rooms bag. If the topic was ever joined, it only calls ReJoinRoom and returns. Rooms is process-wide and does not depend on any socket, so a second socket listening to a topic already seen gets the rejoin but never gets a handler. Its roomUpdate events for that topic then go nowhere. The guard is meant to stop a duplicate handler on the same socket, but it keys on the topic alone.

I'll key the guard on the socket and topic together, using a static ConcurrentDictionary of Tuple&lt;Socket, string&gt; with TryAdd. The same socket still takes the rejoin path, and a new socket adds its handler. Rooms stays as it is for ExistsTopic. Its comments need updating because they no longer describe the listen decision. The test should open a second socket against the stub server after the first one has listened. It should wait for roomJoined and then emit a roomUpdate, and the second socket's handler must fire.